The flare-positioning code copies x and y into the locals _x and _y just to read them back, and similar throwaway temporaries and redundant casts show up elsewhere in the components. Clean this up so the code reads directly, with no change in where the flares end up.

Right now the flare update copies x and y into _x and _y and then reads only those copies inside the loop that places Flare1[i] and Flare2[i]. Nothing else in that block seems to use the copies, so the indirection adds nothing. It only makes a reader wonder whether the values are captured on purpose before something changes x or y. I want MoveTo to take x and y directly, keeping x_offset, y_offset, the i * 0.6 step and the +59 for the second trail exactly as they are.

The one edge case is whether anything between the copy and the loop could change x or y. From the surrounding lines it looks like nothing does, but I'll confirm that before removing the copies. The same kind of tidying fits the other components: inlining one-use temporaries, dropping redundant casts, and calling CheckPosition directly in the condition. A test should confirm the flare coordinates are unchanged for a given x and y.